When the return-date lookup in the warranty ticket screen fails for any reason other than a SQL error, such as a service or network fault, the failure is neither logged nor turned into the "cannot load return date" notification. It should be handled the same way as a SQL failure, so the screen fails gracefully and the failure is recorded.

The return-date lookup calls Commond.g_Client.f_LayNgayHenTra inside a try that only catches SqlException. That call goes through a client object, so a failure can come back as a communication or service exception rather than a SqlException. Those exceptions escape the handler: ghiNhanLoi never logs them and f_Notify never shows the user message. I am widening the catch to Exception so every failed call gets the same log entry and notification. That is simpler than listing each client exception type, and the handler does nothing that depends on the SqlException type, since it only uses ex.Message.

The comment above the call mentions SqlException, so I am changing it to say "a failed call". GThongTinNgayHenTra is still not cleared before the call, so after any failure the previously loaded table is still what gets displayed and returned. That behaviour is unchanged. Whether other callers of f_LayNgayHenTra need the same change still needs a look. A test should make the client throw a non-SQL exception and check that the error is logged, the notification appears, and the exception does not propagate.